The regex code generator and the shared helpers around it use short, cryptic names. The pattern-and-flags type, the clipboard helper, the dialog opener and a few others have names that say nothing about what they do, so a reader of the generator form or the tester form has to jump to each definition to follow it. Please give these pieces descriptive names, and keep the comments that refer to them in step. The generated code, the copy behaviour and the dialog behaviour must stay exactly as they are. Only the names change.

Today `CodeGeneratorForm` is constructed with a `Rec`. `Rec` holds the pattern in `Regex` plus the flags `G`, `I`, `M` and `S`. `Generate` builds a fresh `Rec` from `tbxRegex` and the flag checkboxes. Every per-language emitter (`Js`, `Php`, `Go`, `Rb`, `Python2`, `Python3`, `Python`, `Java`, `Objc`, `Csharp`) takes that `Rec`. The copy button trims `tbxResult.Text`, skips it if it is blank, and shows the success message only when `text.Ctc()` returns true. None of that logic is wrong. The trouble is that `Rec` and `Ctc` give no hint of their meaning. The same goes for `Oet.Of`, `Acode`, `Adesc` and `Cbe.SetReg` elsewhere.

I'm going to rename at the definitions and follow every reference. I could add clearer wrappers or aliases and leave the old names alone, but then each concept would have two names, and the cryptic one would keep turning up in new code. A straight rename keeps one name per concept. Since everything here is internal, no outside caller depends on the old spelling.

In this file that means changing the constructor parameter, the object built in `Generate`, and the parameter type of every emitter to the new request type. The copy handler calls the renamed clipboard extension instead of `Ctc`. The comment above `btnCopy.Click` names `Ctc` directly, so it has to change as well, or it will point at something that no longer exists. The constructor's doc comment talks about `md` only in general terms and can stay. Some short helper names are still here: `Rd`, `Re`, `Ra`, `Rb`, `Rc`, the `Zz` and `Ro` constants, and `Rb` also serves as the Ruby emitter's name. Those are out of scope for this pass. I'll leave them untouched so the change stays purely mechanical and easy to check.

Beyond this file, the request class itself gets renamed. The helper class that holds the clipboard, dialog, code-building and description methods gets renamed along with its members. The tester form's `Init` constructs the generator and calls the combo-box helper, so it needs its references updated. The tests that construct the generator with a pattern and flags need the new type name too. Other call sites of the renamed helpers probably exist in files I haven't opened yet, and I need to search for them. In C#, a missed reference fails at compile time, so a clean build is the main check that the rename is complete.

For tests, I don't want new assertions. I want the existing expectations to hold with only the type name changed at construction. One test builds the generator with `a"b/c\d'` and `I` and `S` set, then checks the exact JavaScript and PHP strings. Another builds it with just `a` and no flags, then checks that the Go and Java output leaves out the flag parts. If both still pass unchanged, the rename hasn't touched any generated output.